A traffic car's check for whether the work truck is touching it misses real contacts. If the truck lies across the middle of a car, as in a side-swipe at a crossing, the two footprints plainly overlap, but neither has a corner inside the other, so no contact is reported. The check should report contact whenever the footprints overlap or come within about a quarter metre. It should not report contact when the truck is parked clear alongside, or is far above or below the car.

Today `TruckTouches` samples corners. For each of the car's four corners it moves the point into the truck's local space and checks it against the truck's half footprint plus 0.3. It also passes each of the truck's four corners to `InFootprint` with the same 0.3 margin. A corner test only works when some corner sits inside the other rectangle. Two long rectangles crossed like a plus sign overlap with every corner outside, so the truck laid across a car's middle is missed. Sampling more points along the edges would only shrink the gap, not close it. I'll use a separating-axis test instead. The two footprints are rectangles, so the only candidate axes are each box's right and forward. On each axis I compare the projected centre offset against the sum of both half-extents plus the margin, and a helper gives a box's reach along an axis. If any axis separates them by more than that, there is no contact. This is exact for any relative rotation.

The corner version never compared heights, so I'll add a bound on the truck's height in the car's local frame. Anything at or below -1 or at or above 2 counts as not touching. I'm tightening the margin to 0.25. I project the centre offset onto the horizontal plane, though the axes themselves are not flattened, so a steeply tilted car gives a slightly loose result. `InFootprint` drops out of this method, and it still needs a look for other callers. A test should place the truck rotated 90° across a car, offset 1.5 along its right, and expect contact. It should also place the truck alongside with half a metre of clearance and expect none.